When a chapter is loaded without a cameraRail, it should take the length of the animation found at component/animation. Today that branch still reads its state lengths from component/cameraRail. When that object does not exist, the canned animation ends up with the wrong length or an error, so the seek bar and playback are wrong.

After loading, the code picks myAnimation in one of two ways. It takes it from the component itself, with its length read from the cameraRail animation's states. Otherwise it falls back to component/animation. In that fallback it assigns animationTarget.animation but still enumerates the states of GameObject.Find("component/cameraRail").animation. For a chapter with no cameraRail, Find probably returns null, and reading animation from it fails. If a rail does exist, the length comes from an unrelated animation. The fix is to enumerate the states of animationTarget.animation, the same object that was just assigned. That way length and animation match. The first branch stays as it is. The comment above it needs rewording to describe both sources.

Each state still overwrites the length, so the last state's length wins. That behaviour is unchanged. A test should build only a component/animation child with one clip of length 5 and no cameraRail. It should open the first chapter, wait for the popup, and assert that myAnimationLength is 5 with no errors logged.